The code that loads a blast project from the web service is full of casts that do nothing. Progress-bar updates wrap integer divisions in (int), and borehole fields such as angle, azimuth, diameter, stemming, subdrilling, water column, length and the position vectors are cast to float one by one. The same clutter repeats across the sibling loaders. It makes the mapping harder to read and hides the conversions that actually matter. Please remove the redundant casts so the code states only real conversions. Progress values and loaded borehole data must stay exactly the same.

The loader fills the progress bar in fixed bands as it goes. Each step computes something like 20 * jj / MainPHP.detonators.Count and wraps it in (int). The loop index and Count are both int, so the division is already integer division and the result is already int. The cast changes nothing: the value is truncated the same way with or without it. The comment above the detonator loop already says integer division keeps each value whole, so removing the wrapper makes the code match its comment. I do this for the detonator, explosive, charge rule, borehole renaming, borehole creation and connection loops, and leave every offset and band width as it is.

In the borehole section every field from MainPHP.boreholes[ii] is cast to float before it goes into DefaultBoreholeConfig, the Position, PositionBurden and PositionSpacing vectors, WaterColumn, and updateLength. Dropping those casts is only correct if An, Az, Di, St, Sd, PX/PY/PZ, PBX/PBY/PBZ, PSX/PSY/PSZ, WC and Le are float, or a type that converts to float implicitly. If any of them is double, the code stops compiling instead of silently changing. Before I touch the call sites I need to check the PHP borehole model class and make sure those members are float, or change them there. That model is shared by the sibling loaders, so whatever its type ends up being has to suit all of them.

The obvious alternative is to leave the casts in for safety. I prefer removing them. A cast on a value that already has the right type suggests a conversion that isn't happening, and in the float case it would also hide a later type change that ought to be noticed. A redundant (int) next to an integer division also invites someone to "fix" it with a double cast and change the rounding. I am not changing how values are computed, only removing noise. The float casts inside the boretrack measure lambdas in the sibling loaders act on a different type, so I leave those alone unless that type is also float.

For edge cases: a Count of zero never reaches the division, because each for loop ends before its first pass, so removing the cast adds no division-by-zero risk. Negative values can't occur, because the index starts at 0 and only goes up. Integer truncation behaves exactly as before, for example 20 * 3 / 4 still gives 15. For the floats, if the fields are already float, the values passed to Vector3, DefaultBoreholeConfig, updateLength and WaterColumn are bit-for-bit the same.

The same pattern appears in the other WebPHP loaders, and I clean them up the same way so they stay consistent. One loader computes its progress in floating point, with a double cast on the numerator and another on the divisor. There I drop only the divisor cast. The numerator cast alone keeps the division in floating point, so the (int) around it is still needed and stays.

A test should pin down behaviour, not syntax. Load a sample with a few detonators, explosives, charge rules, boreholes and connections, and record the progress values at each step, checking that they land in the same bands as before. Then compare each restored borehole's angle, azimuth, diameter, stemming, subdrilling, position vectors, water column and length against the input. A successful build is the main check that the model fields are really float.